In LogTxtManager, the FileInfo locals for the log file are named with single letters: `t` in the flush path and `f` in ClearLogFile. The same object gets two cryptic names, which makes the file-handling code harder to read and review. Give it one clear, consistent name, with no change in behaviour.

Right now the flush method returns early when m_IsWriteFile is false. Otherwise it builds a FileInfo from m_LogFilePath and stores it in `t`. If the file does not exist it opens a StreamWriter with CreateText, and if it does it uses AppendText. ClearLogFile builds the same kind of FileInfo, calls it `f`, and deletes the file if it exists. Both variables point at the same file, yet the names differ and say nothing, so a reader has to track what `t` and `f` mean.

I'm naming both `logFile`. That matches m_LogFilePath and reads naturally at every use. I'm keeping the change to local names only: CreateText, AppendText, the Exists checks and the early return stay exactly as they are. Because these are locals, nothing outside the methods refers to them, and no other code needs to change. There is no behaviour to test beyond confirming that the class still compiles and that existing logging and clearing still work.